The minimap toggle in the overworld update still refers to input commands through an outer qualifier, Inputs.Command. Elsewhere the project now refers to Command unqualified under ProjectOne. This file should use the same form so the project builds, while the turbo-hold and Space-click toggles work exactly as before.

Today update() flips minimap_open in two ways. The first is a turbo hold longer than one tick, in the overworld outside battle, with CTRL not pressed. That path also resets hold_time and plays the decision sound. The second is a click of SPACE. Both lookups go through Inputs.Command. Other code has moved from RPG.Command to plain Command, for example Command.Setup() and the direction mapping. So the command values are probably reachable as Command inside the ProjectOne namespace, and the old qualifier here no longer matches.

The fix only drops the Inputs. prefix on CTRL and SPACE. I am not adding a using alias, because the rest of the project already writes bare Command. The conditions, the hold_time reset and the sound call stay the same. It still needs a check that no other file keeps an Inputs.Command reference. A build is the main test. A quick manual check should confirm that a long turbo hold toggles the map only once and that a Space click still toggles it.